The settings screen in the SubFunc module has no shared, fixed definitions for what it needs. That covers the exception and message IDs it shows, the placeholder and replacement wording used to build "not entered" and "invalid input" messages, the character encoding used to count input length, the default manager code, and the per-field input limits and allowed setting values. We want these gathered into the common definition class next to the existing thresholds, so the screen's validation and messages use one consistent source. That way the wording and limits stay the same wherever they are applied.

The common definition class in the Definition namespace currently holds only a few display thresholds, such as speedOver and error304Range. The settings view in SubFunc already reads CommonConst.ArrayMaxIndex10 when it loops over the model-specific items for the Type702 and Type333 cases. Its validation and messaging code probably expects more values from the same class, including message IDs, length limits and replacement strings. I need to check every CommonConst reference in that view so that each one resolves to a defined member with the intended value.

I am putting these in their own "設定画面(part 005)" region of CommonConst, not in the Constants class that is getting a maintenance-screen region. The settings view already depends on CommonConst, and keeping each screen's values grouped avoids coupling the screens. Some wording is repeated across the two classes on purpose, such as "前画面に戻れません。" and the "通信中です。しばらくお待ちください。" progress text. I am also not moving them into the SubFunc Resource1 resources. These are mostly numeric limits and message keys used directly in code, not localized display text.

A few values need care. COM_InputDataMaximumByteNumber and COM_CannotSetForCancel are both the placeholder "[入力条件]". That is intended, because the input-error and setting-value-error messages share the same token; only the replacement text differs. SETTING_SHIFT_JIS is "Shift_JIS", so length checks count bytes, and the full-width versus half-width wording ("は全角" / "は半角") has to match how each field is measured. The field limits are 3 for the manager code, 5, 25, 30 and 60 for user info, and 255 for mail. DEFAULT_MANAGER_CODE is "000", which is three characters and fits InputLimitLength3. The bit values are 1, 2, 4 and 16, with no 8. The comments link some of them to setting maximums, and that double role is unclear, so I am keeping the values exactly as the screen expects them.

Tests should fix the literal values of the message IDs and placeholders. They should check that a built message replaces "[設定項目]" and "[入力条件]" with the expected wording, including " の範囲" and the "," separator. They should also cover the Shift_JIS byte boundaries at each limit, for example exactly 30 versus 31 bytes for user info 1. Finally, an empty manager code should fall back to "000".